In the AseClient parameter collection, the protected SetParameter overloads (by name and by index) don't replace the matching entry. Instead they assign the passed DbParameter as the matching parameter's Value, so the collection ends up holding a parameter whose value is another parameter object. Setting a parameter should put the given parameter into the matching slot, as callers of the base DbParameterCollection API expect.

Right now both SetParameter overloads walk oldParameterCollection with an enumerator and a counter i. For every entry whose ParameterName (or ParameterIndex) matches, they set param.Value = value. That nests a DbParameter inside the old parameter's Value and leaves the original entry in the list. It also touches every match, not just one. The counter i is already incremented on each step but never used, which suggests replacement at position i was intended. I'll assign oldParameterCollection[i] = (AseParameter)value and return right away. The early return keeps the enumerator from being used after the list it walks has changed, and it limits the effect to the first match. That is what the doc comments will now say. The cast means a non-AseParameter argument will throw. That seems acceptable for this provider but is worth noting. When nothing matches, the method still does nothing and raises no error.

Tests should pin down several cases: the list slot holds the new object afterward and the old entry is gone, only the first of duplicate names is replaced, and a name or index with no match leaves the list unchanged. I should also check that oldParameterCollection's indexer supports assignment.